HttpMetadataProvider.CurrentHttpRequest is one static value shared by every thread. When requests are handled concurrently, code reading it can get another request's metadata, whichever was written last. Each concurrent request should see only its own current request metadata.

Right now CurrentHttpRequest is a plain static auto-property. Every caller on every thread reads and writes the same slot, so two overlapping requests overwrite each other and whoever reads later gets the last writer's metadata. [ThreadStatic] is the obvious alternative, but it breaks once async code resumes on a different thread after an await. So I'll back the property with a private static AsyncLocal<HttpRequestMetadata>, which follows the logical execution context across awaits and thread-pool hops. The public get/set shape stays the same, so callers probably need no changes, though it's worth checking where it's set.

There are edge cases. A value set inside a child async method doesn't flow back up to the caller. Work started from within a request inherits that request's value. A flow that never set it reads null. I'll update the doc comment to match. A test should run several concurrent async flows that each set a distinct request, await across yields, and assert that each flow still reads its own.